When a REM print template is saved and loaded again, the REM curve type the user chose is lost: the view comes back with the test's default type instead. Saved templates should restore exactly the curve type they were stored with, including the related MPO display, whenever that type is valid for the restored test. Separately, audiometry curve data from one ear should not carry over into the other ear's output.

Right now RemCurveType is serialized with a plain [JsonProperty], so it has no order relative to TestId. On deserialization the type can be set first. Then TestId is set, and its setter resets the curve type to the test's default, overwriting what was saved. Giving RemCurveType Order = 1 writes it after TestId, so the test is applied before the type. Even so, the load path ends with UpdateCurveTypes(), which runs last so the offered types match the restored test, and that call can also change m_remCurveType. So I capture the value before that call. Afterwards, if this is REM, the value changed, and RemCurveTypes still contains the saved value, I put it back and recompute UseShowMpo as TestId == REAR with an SPL-like type. The Contains check keeps an invalid or stale saved type from being forced in.

In the per-earside loop, audiometryCurveData is only assigned in some branches. A value from the previous ear could therefore leak into the next one, so I reset it to null at the start of each shown ear. A test should round-trip a template with a non-default curve type on REAR and check both the type and UseShowMpo.